In the corn-scooping step of GameManager_P05, the count of collected corns lives in a local variable named `a`. The name says nothing about what it holds, so the refill check and the debug log are hard to read. Give it a descriptive name without changing behaviour.

After each scoop, the code adds the scooped corns to Score. It then loops over all max_corn corns, incrementing `a` for each corn whose Corn component has isGet set, and clears isRidding on every corn. If `a` equals max_corn, it logs that all corns were scooped and calls ResetCorns(true). Otherwise it logs the number collected. The comment above already has to explain that `a` is a round-wide total rather than this scoop's count, and a one-letter name makes that easy to misread. I'll rename it to getCount, following the isGet flag it tallies, and update the comment, the equality check and the log concatenation to match.

This is a pure rename of a local variable, so nothing outside the method is touched. The loop bounds, the equality condition and the Japanese log texts stay as they are. There is no new logic to test. A quick check that scooping every corn still triggers ResetCorns(true), and that the log still prints the count, is enough.